The font-export code in the language editor produces compiler warnings and code-analysis hints: it converts values that already have the right type, calls ToString on a font name that is already a string, and wraps each of the writeBPT3/5/16/17/18 helpers around a pointless reassignment of its parameter. The same kind of noise runs through the communication code. I want these spots tidied so the warnings stop hiding real problems and the code reads plainly. The generated font file must come out exactly the same as today: every comment, pointer value and bitmap byte.

When the font file is saved, the code writes a "// Font:" header using aFont.Name.ToString() and aFont.Size. It then fills the bpt tables through a scratch pass and writes three pointers: LookUpTablesOffset, BitmapsOffset, and BitmapsOffset + BitmapsLength. Each pointer goes through an explicit (Int32) cast before writePointer. The per-table helpers writeBPT18, writeBPT17, writeBPT16, writeBPT5 and writeBPT3 store the result of writeBPT back into their bitmapoffset parameter and then return that parameter. None of this is wrong, but the analyser flags every instance as redundant, and the sheer number of flags buries the warnings that matter.

The fix is simply to drop the noise. Font.Name is already a string, so string concatenation handles it directly. I will remove the (Int32) casts on the offsets, but first I need to confirm that LookUpTablesOffset, BitmapsOffset and BitmapsLength really are int, and that writePointer has a single Int32 overload. If either offset were a wider type, removing the cast would either fail to compile or quietly bind to a different overload. BitmapsLength is assigned from the int-returning writeBPT helpers, so it is probably int already. The helpers can return writeBPT's result directly. I considered folding all five into one parameterised call, but the callers use them by name, and that refactor goes beyond a warning sweep.

The same sweep covers the communication code and the bitmap renderer: exception variables that are never read, a bool result that is returned as soon as it is set, casts on byte literals, an empty string prefix in the dump header, a Capacity line that repeats the constructor argument, and ToString on Ch, which is presumably already a string. In the renderer, this.bm = b1 is overwritten by bm = CropWidth(b1) a few lines later, so it can go. I still need to check that nothing reads bm in between.

What a test must pin down is unchanged output. Saving the same font and the same character set before and after should produce byte-identical files, including the header line, the three pointer values and every bitmap table. Reading the flash back on a device should compare equal just as it does now.